Several TourClient voucher and payment routines declare local values that are computed and then never read. These are `lineHeight` and `posCol3` in this voucher printer, `heightDiff` in another printer, and `uscAmt` in payment handling. They produce compiler warnings and mislead readers. Remove them without changing any printed output or stored amounts.

In the voucher drawing code, `lineHeight` takes `sizeBody.Height` right after the body text is drawn. Nothing reads it, because `currentY` is advanced directly by `sizeBody.Height`. Further down, `posCol3` is set to `rectPage.Width - sizeBody.Width` from the "SubTotal: $999,999.00" measurement, and its own comment admits it is not used later on this voucher. The same pattern appears elsewhere. `heightDiff` copies `size.Height` and is never used. `uscAmt` repeats the rounded conversion that is already written inline to `row["AMOUNT"]` and `Payment.Price`.

I am deleting the dead locals rather than wiring them in. Using `posCol3` for the subtotal column might look tidy, but it would be a behaviour change and could move text. The `MeasureString` call before the rule still has to stay, because `sizeBody.Height / 5` sets the gap under the rule. The whole change has no side effects, so the test is simply that the printed vouchers and the payment rows (FCURAMT, AMOUNT) come out identical.